The parsing form misbehaves after repeated use. Clearing it leaves the earlier "contains parse errors" state behind. Opening or appending a file duplicates the object tree. Checking a user-defined object node changes the rule list as if it were an interface. Each of these should behave cleanly.

The clear routine empties treeView1 and listView1 but never resets bContainParseErrors. A later clean load therefore still reports parse errors from the previous one, so I reset the flag there with the views. After a file is opened or appended, reloadObjectTree(false) rebuilds the tree from every loaded object. It probably adds nodes without clearing, so each append stacks a second copy of the earlier objects. Since the rebuild already covers everything, I clear treeView1.Nodes just before the call rather than trying to add only the new objects.

In treeView1_AfterCheck, any node with a non-null Tag updates the list. Root and detail nodes have no Tag, but user-defined object nodes carry their object as the Tag, so they slip through. They are probably then handled as interfaces. I narrow the test to Tag being an FWInterface.

Tests should check three things. After an append, the tree shows each loaded object exactly once. After a clear, the parse-error state is false. Checking a user-object node leaves listView1 unchanged.